Log entries carry the current context but nothing about when they were written or which machine wrote them. When we diagnose problems across servers we need each entry to show its time, the host, and roughly how much memory the process was using.

The log model in QuaroRo.Nop.Core.Models exposes CurrentContext, which carries request data such as CurrentDomain, but it holds nothing about the process or the host. I want the timestamp and machine snapshot to come from the model itself, so no caller has to fill them in. I'll make them computed getters. OccuredLogTime returns DateTime.Now. The UserMachine getter builds a fresh object from Environment.MachineName and Environment.WorkingSet, with the working set shown in whole megabytes, since integer division truncates. The catch is that each read re-evaluates, so the values reflect the moment the serializer reads them rather than construction time. That is acceptable when the entry is written right away. If entries are ever queued, storing the values in the constructor would be better. I'm also using local time, not UTC, which whoever reads these logs should know.

UserMachine is probably a small new type with MachineName and MemorySizeFormatted, and it needs a `using System;` here. Alongside this, the context gains a StoreId. Tests should check that MemorySizeFormatted ends in " MB" and that MachineName matches Environment.MachineName.